Monster movement and attack pacing read their stats through a separate variant of the scaled-stat lookup instead of the one the rest of the unit code uses. This affects chase dashes, patrols, advancing, fleeing and attack cooldowns. Speeds and intervals can therefore drift from what a monster's scaled stats say. Every monster AI path should read these values the same standard way, so tuning stays consistent.

Today ChaseState calls monsterUnit.ComputeScaledStatC with the key from Strings.StringTable.GetString293() in two places. It does this once when entering the state to set 中文_冲刺速度, and again each physics step to build the Rigidbody velocity, multiplied by 中文_方向, 1.7f, Time.fixedDeltaTime and 800f. The same C-suffixed call is repeated in MonsterFleeState, BTBossVampirePatrol, BTMonsterPatrol, BTMonsterAdvance, MonsterBehaviour2 and MonsterCombatAi. In MonsterCombatAi it also feeds the GetString294 stat that drives attackInterval. Because of that, every monster movement path and that cooldown depend on the variant rather than on ComputeScaledStat. I probably want ComputeScaledStat as the single accessor, so I still need to confirm how the two methods actually differ before relying on that.

The fix is a straight swap to ComputeScaledStat at every call site, in this file and in the others. The multipliers, direction handling, knockback guards and the zero check before dividing into attackInterval stay as they are. I am not adjusting constants to compensate, because the point is to trust the scaled stat itself. I also need to search the rest of the project for remaining ComputeScaledStatC callers. A test should check that a monster with a known stat moves at the expected velocity in chase and patrol. It should also check that attackInterval equals 1/stat, or 1 when the stat is zero.